In the StandardMDI sample, clicking the Add button when the visual style or color scheme combo box has no selection crashes with a null reference exception. Adding a group should still work in that case and fall back to the default visual style and color scheme.

The code that builds a new group reads this.visualStyle.SelectedItem.ToString() to pick the VisualStyle. It reads colorScheme.SelectedItem.ToString() to pick the ColorScheme. When either combo box has SelectedIndex -1, SelectedItem is null, so ToString() throws before the switch runs. Both methods already start from VisualStyle.Default and ColorScheme.Default and only change that value when a case matches. So the only real problem is the dereference, and the fallback is already there.

Convert.ToString(object) returns an empty string for null. An empty string matches no case, so the preset defaults stay. That is a one-call change in each place. I prefer it to adding null checks or to forcing the combo boxes to always have a selection.

A test should clear both combo boxes, click Add, and assert that the new group ends up with VisualStyle.Default and ColorScheme.Default.